Button-position references in the windows are inconsistent. MenuWnd uses BD_Direction, and other windows each use their own ButtonGroup enum name. The code should reference button positions through one consistent ButtonGroup position type, so that windows agree and build against a single definition.

MenuWnd places its back button with BD_Direction.RightUp, both in SetButton and in GetButtonByPos, where it sets the click sound to "1". It also imports the RPC namespace. Nothing in the lines I am touching seems to use that namespace, so BD_Direction is probably what pulls it in. Other windows spell the position type differently: ButtonGroup.Pos, Position, BtnPos, BtnPosition and ButtonPos. The fix is to point every caller at ButtonGroup.eButtonGroupBtnPos rather than keep several aliases alive.

Here I switch both calls to ButtonGroup.eButtonGroupBtnPos.RightUp and drop the RPC using. I still need to confirm that nothing else in the file relies on RPC. Unlike the other windows, MenuWnd passes the value without an int cast, so it is worth checking that SetButton and GetButtonByPos accept the enum directly. RightUp must also exist as a member there. A build check covers most of this. A quick open of the menu should confirm the back button still sits top-right and plays sound "1".